In `FormatNumber`, the rule that the whole part must come from the same rounded value as the single decimal digit is buried in a dense one-line ternary. That ternary repeats the branch condition used just below it. The behaviour itself is correct, for example 2.96 should read as 3.0 and not 2.something. I'd like the code to make that rule easy to read and maintain.

Right now `num` is computed once, up front, with a ternary. If the magnitude is under 1000000 and `decimalPlaces > 0`, it floors the absolute value of `Math.Round(floatValue, 1)`; otherwise it floors the absolute raw value. The `if` that builds `decimalString` tests exactly the same condition again. Someone reading the decimal branch has no hint that the whole part was already adjusted for rounding, and the two copies of the condition can drift apart. I'll set `num` to the plain floored absolute value by default. Inside the existing branch I'll reassign it from the rounded value, with a comment giving the 2.96 case. This is the same logic moved next to the code it has to agree with. I'm deliberately not pulling `Math.Round(floatValue, 1)` into a local, even though it's now computed several times, to keep this change small. I'll also rewrap the header comment.

Results should not change. A test should pin 2.96 and -2.96 with one decimal place, since `Math.Abs` is applied after rounding and `isNegative` comes from the raw input. It should also cover 2.94, an integer input with `decimalPlaces` of 0, and 999999.96. That last value stays in the below-million branch but its whole part rounds up to 1000000.